When a battle is resumed after a quit, or a replay plays a card, some cards on the board appear without their names. This hits the enemy's cards played from its first hand, whose name labels the opponent's hand hid. Every board card, on either side, should show its name as it does in a live battle.

The test that resumes a quit battle already checks that each follower on either side's board shows its Atk/Life, and each board card its base cost, as it did before the quit. It never checks the name label, so an enemy card that came from its first hand can stay nameless on the board and the test still passes. EnemyHandView.ShuffleHand hides those names while the cards sit in the hand. The recovery rebuild, RecoveryInPlay, sets the cost but never turns the name back on. The replay's CreatePick shows the card's face but never the name either.

The fix goes in the places that rebuild or play a card: RecoveryInPlay and CreatePick should each call ShowNameLabel, the same way a normal landing shows the name. The alternative is to stop ShuffleHand from hiding names, but that would reveal hand names the opponent must not see. In this resume test I'll assert NormalNameLabelTemp.enabled for every in-play card on both sides, and pass the card name as the failure message so a miss names the card. A separate replay test, ARallyingElfsBuffReplaysFromTheDevicesRecordAsInTheBattle, should pin the same outcome for replays.